The DataIO code depends on namespaces outside it (GALDELIX.ExceptionsOfIO, GALDELIX.BitOper, GALDELIX.AccessesToCkUtils, helpers, protocol namespaces) just for shared enums and a few usings. This stops DataIO from building as a standalone unit. Shared types such as the transaction result should be defined in DataIO itself, and the stray external references should go.

Right now this class exposes LastTransactionResult typed as GALDELIX.AccessesToCkUtils.TransactionResult and defaults it to Undefined, returning the last variable's result when m_VariablesList is non-empty. It also imports GALDELIX.ExceptionsOfIO and GALDELIX.BitOper, which this file apparently does not need. I'm moving TransactionResult into GALDELIX.DataIO with the same member names, keeping Undefined = 0 and the aliases NotSet and None pointing to it. I'm doing the same for the other shared enums and interfaces (IOChannelType, SlaveDeviceState, ConnectionStateEnum, and so on), so unqualified names resolve inside the namespace. Here that means dropping the qualification and the dead usings. The property's logic stays as it is.

I'd rather redefine the types locally than keep a reference to the external assembly, because the point is decoupling. The risk is that the numeric values might not match what callers or persisted data expect. I still need to check that the member order lines up with the old enum. Every other file that used AccessesToCkUtils, BitOper, Helpers or the protocol namespaces needs its usings cleaned up too, and I still need to check whether any of them actually call extension methods from those namespaces. A test should check that an empty list gives Undefined and that otherwise the result is the last variable's.